Screens opened through MainUI.ActiveUI come up hidden unless the caller explicitly asks for them to be shown, so menus such as the main menu and mission screens can load without being visible. The scripted UI tests still pass because they press buttons whether or not anything is on screen. Screens should appear when opened, and the tests should only press what a player could actually see.

Right now ActiveUI defaults _active to false, so every caller that relies on the default gets a hidden screen. The test helper Send looks up its target with FindPath(Root + path, true), which probably includes inactive objects, and then calls SendMessage without checking visibility. That lets the walkthrough drive hidden screens. The doubled OnClick on TeamSelectSceneUI_KBO(Clone)/grid/prefab also looks like a workaround that only held up because nothing checked what was visible. I'll flip the default to true in one place rather than patch each caller, since being shown is what callers almost always want. Callers that pass false explicitly stay hidden, but any that quietly depended on the old default still need a look.

For tests, Send will assert activeInHierarchy before sending, with a message naming the path, so a press on a hidden screen fails instead of passing silently. The duplicate click then goes. The mission-button test should also assert that MainUI/MainMenuSceneUI(Clone) and MainUI/MissionSceneUI(Clone) are found with FindPath(..., false), which probably only matches active objects, so it pins down that both scenes' screens are actually shown.